The table loaders misbehave on ragged CSV data. Asking for a column that a short row lacks throws instead of returning an empty string. GetName returns a type name instead of the row's text. Both should behave sensibly for any row.

GetDataByRowAndCol returns empty for rows past the end. Columns, though, are checked against Array[0].Length, the header row's width. If a data row has fewer cells than the header, a column inside the header's width but past that row's end passes the check and then throws on indexing. The fix is to bound the column by Array[nRow].Length, which is already known to be in range by then. That way a short row simply yields an empty string. Negative indices stay unchecked, and I'll keep the comment honest about that.

GetName calls ToString on a string array, which gives the array's type name. Joining the row's cells with commas returns readable text. The same two faults are copied into the other loaders (achievement, shop, WLW), and the column fault into the LoadTable base, so they should all change together. Tests should cover a short row queried past its own end and GetName on a multi-cell row.